The constraint-recovery part of the 3D mesher still calls its helper classes and containers by their old member names. Those helpers have since been given clearer names, so this file no longer lines up with them. Its unenforced-node report also decides which input nodes failed using a stored per-node value, not whether the node actually appears in the final mesh. I want the file working against the current helper names, with the same estimates, messages and warnings as now. An input node should be reported as unenforced exactly when it was requested but is missing from the mesh.

Across the project, the collaborators of ConstraintRecoveryMesh now use descriptive names. MeshRefiner2 uses SetMixRatio and GetMixRatio on its metric cache and min_quality on the mesh. The edge-merging code elsewhere calls AddedElements.AddCell and data_col with an explicit index. This file still uses the earlier names: NodeCount, EdgeList and FaceList on the node sets, make_message on the context, and GetMetricField, GetNodes and GetElements for the weights, grid and connectivity. It also calls save_nodes_and_edges_constrained, CreateOption and Domain.ForEach. I am moving each call to the current name: GetSetCount, GetHardNodes, GetFaces, ReportError, get_weights, get_grid, get_connectivity, SimplifyMesh, StartBatch and VisitVectorRange. The logic around these calls stays as it is.

The unenforced ID lists need the same treatment. Elsewhere they are handled as dense1D vectors, through GetRowCount, getAt and insert, and RegisterMeshSets passes unenforced_node_IDs to CopySelected as a dense1D. Calling Add on them is wrong for that type, so every append to the unenforced and pathological ID lists becomes push_back. The node-count estimate needs a similar fix. I am replacing Domain.Ceil with Math.Ceiling. That keeps this first estimate rounding up before the uint cast, while the retry further down still truncates, as its comment says.

The one real behavioural point is the input-node loop. Today it walks GetInputNodes().Size() and reads Values.getAt(i) for each node. It then reports i when the node is in the input set and IsNodeAssigned rejects that value. That makes the report depend on what sits in a value slot, not on the mesh. The requested hard nodes already live in AddedElements, which is what the estimate at the top counts with GetSetCount. So the loop should run to AddedElements.GetTrimmedLength() and report i when AddedElements.contains(i) holds and is_in_mesh(i) fails. That matches what the face and edge checks above it do, since they test presence in the mesh directly. I considered keeping the Values lookup and only renaming it, but that would carry the same indirection over to a new name.

Some edge cases need attention. GetTrimmedLength probably stops after the last set entry, so higher indices cannot be in the set anyway and the shorter loop should lose nothing. I still need to confirm that it returns an index bound and not a count of members. The is_in_mesh overload that takes a node index must be the one chosen here, not the face overload with a hint and guesses. With T1 generic and dynamic casts close by, I should check that overload resolution actually picks it.

Everything else stays as it is. Strict mode still raises the node, edge and face errors and then also emits the discarded warnings. The face-discarded warning still carries no source position. The fcn.IsPositiveFinite branch still scales the weights and assembles tetrahedra before returning iter, and otherwise runs the simplification pass with the progress callback. I also have to make sure the renamed members exist with matching signatures. In particular, GetHardNodes and GetFaces must return something with Count, and ReportError must take the same three arguments make_message did.

For tests, I would mesh a small box with one hard node that recovery has to drop. That node should appear once in unenforced_node_IDs, a node that was kept should not appear, and with strict constraints both the node error and the node-discarded warning should be emitted. A second test should pin nd_est on a case where the product plus half the added nodes is fractional, so that it rounds up.